When the settings file already holds a key on more than one line, such as Scale=3 twice, saving graphics settings rewrites only the first of those lines and leaves the rest stale. Reading the file back can then pick up an old value, so the saved choice may not show when the window reopens. Every occurrence should be updated on save.

Right now Write builds a case-insensitive `pending` dictionary from the changes and walks the file's lines. For each line whose Key is still in `pending`, it rewrites that line and then removes the key from `pending`. After the first match the key is gone, so any later line with the same key keeps its old value. Whatever is still in `pending` at the end gets appended. The problem comes from using one collection both as the source of values and as the record of what still needs appending. Reading a file that repeats a key can probably land on a stale line.

I'll split those two jobs. The lookup goes against a `values` dictionary that never shrinks, so every matching line is rewritten. A separate case-insensitive HashSet of keys tracks which ones were never found, and those are appended using `values[key]`. I keep the duplicate lines and rewrite each one rather than dropping extras, which keeps the edit small and line positions stable. The test should seed the file with "Scale=3" twice, save at 2x, and expect both lines to become Scale=2, followed by the appended Fsr, Fxaa, Vsync and Monitor lines. It should also check that a reopened window shows the 2x choice.